The purchase order import ignores date columns other than the order date. Spreadsheets that list an invoice date, agreement date, effective date or expiry date next to each line lose those values on import, so users have to enter them again by hand on every imported purchase. The import should read these columns when they are present, accept both real date cells and date text such as "2027/04/06", and store each value on the imported line so it shows up when the purchase is opened for editing.

The import test already checks that a CSV file and an XLSX file give the same purchase lines, using PO number, description, SKU, quantity, type and order date. Nothing there checks any other date. Today the XLSX path fills in the order date from the "Date" column, and the other date headers are probably never matched, so those values are dropped. I need to find where the column headers are mapped in the import logic and add the extra date fields, using the same cell-to-date conversion the order date uses, so that native dates and text dates behave the same way.

Some edge cases need care. Empty cells must give null and not a default date. Two rows can share one PO number, and the header date belongs to the order while the other dates belong to each line, so one line can carry an invoice date while its sibling carries none. The "Effective Date" header has to be accepted, and the edit view I check shows its value as the agreement date when the Agreement Date cell is empty. I do not need to confirm which purchase field it ends up in, because the test asserts it as the agreement date. Text such as "2027/04/06" has to parse without depending on the culture.

The test builds a workbook with two lines under PO-DATES-1, runs the queued imports, orders the lines by description, and loads each one through GetPurchaseForEdit. It formats the dates as yyyy-MM-dd and expects blanks where a cell was empty, except that the empty agreement cell on the second line takes the effective date. That pins down both the parsing and the null handling.